The static cache has three correctness problems under concurrency. Calling Clear while another thread is waiting on or releasing an entry's lock makes that thread throw. When an expired value is recomputed and stored, the old value's size is never subtracted, so the estimated memory usage keeps growing past the real footprint and triggers needless cleanups. The cleanup pass also throws away placeholder entries whose computation is still running. I want Clear to be harmless for in-flight callers, the memory estimate to match what is stored, and running computations to keep their entries.

Right now Clear walks _cache.Values and disposes every entry's Lock, then clears the dictionary and zeroes _estimatedMemoryUsage. Any thread already parked on one of those locks, or about to release it, then hits a disposed object and throws. The two store paths set entry.SizeBytes to EstimateSize(result) and add that whole figure to the estimate, even when the entry held an expired value whose size was counted earlier. The cleanup filter takes both expired entries and entries that fail HasValidValue, which covers placeholders a computing thread is still filling.

For Clear I stop disposing the locks entirely and route each key from a snapshot of _cache.Keys through RemoveKey, so a waiter finishes normally on a live lock. For the accounting, each store computes the new size, then swaps it into entry.SizeBytes with Interlocked.Exchange and adds the difference, so a replaced value is subtracted in the same step. RemoveKey likewise exchanges SizeBytes to zero before subtracting, so an entry removed twice, or removed and then restored, cannot be taken off the estimate twice.

The tricky case is an entry removed while its computation runs, by Clear or by a RemoveKey call. If I just added the size, the estimate would count a value no longer in the dictionary. So before accounting I call _cache.GetOrAdd(key, entry) and compare by reference: if the key now maps to a different entry, another caller has taken over the key and I return the result without touching the estimate; if nothing is there, the entry goes back in and its size is counted. I prefer that to a TryGetValue check, because it also puts a legitimately computed value back after a Clear. For cleanup, I narrow the filter to entries whose Value is non-null and whose Expiration is at or before now, so placeholders survive. Both store paths need the same treatment, and callers relying on Clear disposing locks probably need a look.

Tests should pin down that Clear during a blocked wait does not throw, that recomputing an expired value leaves the estimate equal to the current value's size rather than the sum, that a cleanup during a slow computation keeps the key, and that Clear brings the estimate to zero.